The earth/water pressure mode is one setting, but the result controls and chart code each refer to its values under different names (DELTA, TOTAL_LABELISED, Terre, Limites, PressionUtile and others), so the code no longer agrees with itself. Every place should use the same two modes: pressures split into earth and water, or a single differential pressure. The radio selectors and chart drawing must keep behaving as they do now.

This control builds its radio group from LigneResultatsELS.EnumPressionTerreEau through GuiTools.CreateRadioGroupFromEnum. It selects TOTAL_LABELISED as the default while IsLoading is set. When the selected item is DELTA, both the characteristic (ELS) fill and the calculated (ELU) fill show a single differential min/max pair, from the ValeurCaracteristique… and ValeurCalcul…PressionDifferentielleMin/Max values. Otherwise they fill earth and water separately. Other controls and chart helpers test the same enum under other spellings. The enum probably now has only two members, Decomposee and Differentielle, so DELTA and TOTAL_LABELISED have to be mapped onto them. DELTA is the differential branch, so it becomes Differentielle. TOTAL_LABELISED is the default "show both" view, so it becomes Decomposee.

I rename the members rather than add aliases, because aliases would keep the drift going. Since the radio items come from the enum, the visible labels probably change too, and the captions or resources behind them still need a check. The default view has to stay the split earth/water view. The sectional graph code compares the same setting against Decomposee in several places (_currentMode, ShowLimitPressions, the limit checkbox visibility) and those must stay consistent with each other. A test should check three things: the selector starts on Decomposee, choosing Differentielle fills only the differential pair for both ELS and ELU, and Decomposee fills the earth and water lines.